The profile-check and password-prompt result codes have cryptic or misleading names. NO_ERROR_FOUND means "profile OK", and PASSWORD really means "ask the user to log in". The same holds for the state strings and log texts around them. Code that switches on these values reads poorly and invites mistakes. The codes should carry plain, descriptive names that callers and tests can use directly.

The tests compare the results of VpnProfile.CheckProfile and NeedUserPWInput against members of Codes. Those members currently have names like NO_ERROR_FOUND, MISSING_CLIENT_KEY, REMOTE_NO_SERVER_SELECTED and PASSWORD. The codes are being renamed to describe the outcome: PROFILE_OK, NO_CLIENT_KEY, NO_SERVER and ASK_LOGIN. A plain value like 0 stays unchanged, and the test that passes "typed" still expects 0 from NeedUserPWInput. The values the tests expect for each scenario also stay the same. A complete profile is OK, clearing MClientKeyFilename gives the missing-key result, and emptying the server name gives the no-server result. Only the names differ.

I could keep the old names as aliases, but duplicate constants would keep the confusion alive. So I rename them outright and update every caller. That includes the Verdict switch in the example, which also picks up NO_CA_CERTIFICATE, NO_PKCS12_FILE, NO_KEYSTORE_ALIAS, NO_TLS_AUTH_FILE, BAD_IPV4_ADDRESS, BAD_ROUTE and TLS_REMOTE_OUTDATED. It goes together with the state strings, which become NOT_RUNNING, PAUSED_BY_USER, WRITING_CONFIG and PASSWORD_NEEDED, and the callback methods NewLog and SetConnectedVPN. The tests should pin down that each scenario maps to the new name, and that the cached-password path still yields 0.